The constructor that builds the label-configuration panel uses cryptic local names (vsdl, vsl, vsdc). A reader cannot tell the header label from the per-label item rows, or what the enum array holds. Give these locals names that say what they are, with no change to behaviour, so the panel-building code reads cleanly alongside the similar cleanup going on elsewhere in the UI components.

Right now the constructor creates a LabelConfigurationLabel and adds it to m_LabelConfig_Label. It then asks EnumHelper.GetAllValues for every CustomDataLabels value. For each one it builds a LabelConfigurationItem keyed by the raw value, forwards that item's DeviceValuesChanged to this control's own event, and adds it to m_LabelConfig_Items. The logic is fine. The trouble is the names: vsdl, vsl and vsdc carry no meaning and look alike. I'm going with headerLabel for the single label, customLabels for the enum array and labelItem for each row, because those match the roles the existing comment already describes.

This is a pure rename of locals, so nothing outside the method is affected. The loop variable i stays as it is. Order, keys and event wiring stay identical. The same kind of renaming is happening in neighbouring UI files, so I'm keeping this one narrow and skipping restructuring such as a separate helper for building the rows. There is little for a test to pin down beyond what already holds. The item container should still get exactly one row per CustomDataLabels value, in enum order. The header label should still be added once. A change on any row should still raise this control's DeviceValuesChanged.